In the mall window the right-move button does nothing: with five gem cards in the tab, tapping it should scroll the card list one card to the left, but the list stays put. Separately, the card count can come out larger than the five slots each tab has, which risks reading past the slots when the cards are built. The button should scroll whenever more than four cards exist, the count should never exceed the slots a tab provides, and reopening the mall should not stack extra click handlers.

Init registers the close button and then hooks rightMove only if itemCount is above 4. Init runs once per window, before the first OnShow, and itemCount is still zero at that point; it is filled inside OnShow's itemCount == 0 block. The condition is therefore always false, and the move button never gets a handler. The existing doc comment on Init even notes this. The counting loop also walks MallDB rows 0 through 9. The card-building code then indexes GetMall(i)[n] for n below itemCount, and GetMall returns five slots, so a sixth leading type-0 row would push the index out of range.

My fix is to drop the rightMove hookup from Init. I will register it in OnShow, inside the same first-show block where the MallObject click handlers are registered, after itemCount is known. I could register it unconditionally in Init and check itemCount in the click handler. But the card handlers already live in that one-time block, and putting it there keeps the "more than four" rule in one place. That block runs only while itemCount is zero, so the handler is added once and not again on every show. That matters because the handlers accumulate if registered repeatedly. I will cap the counting loop at five rows to match GetMall's slots, and update the comments on Init, the loop and the GetMall indexing to say that itemCount is at most 5.

Edge cases: with four or fewer cards the button stays unhooked, the same as today's effective behaviour. If no type-0 rows exist, itemCount stays zero and the first-show block runs again next time; that probably needs a look, but I leave it alone. A test should open the mall with five cards, tap Mall/rightMove, and check that the draggable panel has moved one card to the left.